The bulk-notification screen on the main property form does not work. Starting an SMS or mail send to tenants never shows live progress or a final count. Messages that go out are not counted or recorded as sent. The result links ("sent", "invalid data", the monthly rent title) do not open the matching tenant lists. The form also depends on names that no longer resolve against the rest of the project. The screen should send through the app's existing SMS and web-SMS senders and count real successes. It should keep its status labels current while sending, then open the correct list when a link is clicked.

This part of the MainAqar form runs the send loop, builds the queries, and handles the status timer and result links. It leans on names that do not resolve against the current modules: a connection field `QFJIJGnBoBR`, a resource holder `MGSet`, two sender functions `mAtITc6j47E` and `OotITddF49m`, a counter `g171AfxxNty` and a query builder `Tmp1ArSO8fr`, and shared values like `ByEIJ2G4YE5`, `S22I7k9JFWL`, `YqxI7v1txvR` and `UnHIJ0oCD5G`. The list-opening helpers `dNII7yZiPGZ`, `raDI7fhNbiU` and `KlIITVdJQbA`, and a `WaitClock` timer, do not resolve either. Separately, the query helper `VVv1kJplhvm` is declared without `New`, so the first call on it would fail at runtime.

The status handler `ERH1AXNje7B` has no `Handles` clause. The other half of this form now enables `Timer2` instead of `txCurnt()`, so nothing would drive the label refresh. I am attaching the handler to `Timer2.Tick` and switching both places that stop the timer to `Timer2` as well.

For the send itself, I am pointing the loop at the shared `Conn` and reading the message template from `My.Resources`. SMS goes through `SendSms` and the "mailsp" path through `SendSmsWeb`. Success is currently compared only to "Sucess", which these senders probably never return, so every row counts as a failure and no Sms1/Ms1 counter is bumped. The check should accept what the senders actually return: "Sms Send Succefuly " with its trailing space, or "1". I still need to confirm in the module that these are the exact success strings, since one stray space turns every send into a failure. The comment above that check still describes the old "Sucess" comparison and should get a look too.

For the counts and lists I could write separate helpers for the SMS/mail branches. But `W011A4mCiH5` and `a7a1AauISIF` already build the right filter for the Alk and MasafLk branches. Reusing them for Sms1 and Ms1 keeps one definition of "current year, Red=1, this point, within the contract-alarm window". Both now use `WorkYear`, `DaysRemain("", AkodDays)`, and the `FormTitle`/`FormQuery`/`ShowControl` trio that the other half of the form already uses to open `Mstagreen`. The monthly title link shifts by `DofatDays` and formats with `DateFmt`. `AkodDays` and `DofatDays` become module-level settings so both halves of the form read the same values.

Some edge cases stay as they are. `W011A4mCiH5` still returns 0 on any exception, so a displayed 0 can mean either no rows or a failed query. The branches still test the query text with `Contains`, and the first match wins in the timer handler. The sent-link handler uses independent `If`s, and its behaviour is not being changed here. `My_mesg` placeholders are still filled from the row, and `ToString` on null columns yields empty text.

A test should confirm three things. First, a row counts as a success and its Sms1 or Ms1 column is incremented when the sender returns either accepted value, and counts as a failure for anything else. Second, enabling `Timer2` actually fires the handler, which updates `SendReslt`, fills `SendSucesTx` from the database count once the loop finishes, and disables the timer. Third, each link sets `FormTitle` and `FormQuery` and opens `DofatTahsel` or `Mstagreen` as its branch expects.